In the Patient and User contexts of the blank context window, the view port is laid over the whole client area. It hides the left menu and the info panel, even though the form size already leaves room for them. The window width for these contexts also depends on whether the left menu happens to be visible when sizing runs. Before the window is shown, that is not yet the case, so the menu's width can be left out.

The goal is that these two contexts always size for the left menu and the info panel, and that the view port sits beside the menu and below the info panel, leaving both uncovered. The journal and the other contexts should keep their current layout.

Today SetFormSize adds infoPanel.Height for both Patient and User, since Patient falls through to User. It adds panelLHSmenu.Width only when panelLHSmenu.Visible is true, and the comment there warns that CurrentContext must be set before sizing. The catch is that Visible stays false until the window is shown, so sizing done before then leaves the menu width out. Only the journal hides the left menu, so in Patient and User its width should simply always be added. I'm dropping the Visible test and not trying to force visibility earlier, because the context alone decides whether the menu is there.

In the layout code, viewPortPanel is always placed at 0,0 and given the full ClientSize. Only PatientJournal then lays out the side panels. So in Patient and User the view port covers the whole client area, including the space the sizing set aside for the menu and the info panel. I'll compute a flag for those two contexts. When it is set, the view port's Left becomes panelLHSmenu.Width and its Top becomes infoPanel.Height. Width and height are then the client size minus those offsets, so the right and bottom edges still meet the client edges. For every other context the offsets are zero, which gives exactly the old full-area placement. The journal branch that follows still rearranges things as before, and the comment about the view port keeping the area set above needs rewording to match.

A test should check three things. In Patient and User, the form width includes the menu width even before the form is shown. In those contexts the view port's Left and Top equal the menu width and the info panel height. The journal and other contexts still fill the client area as they did.